The game now has 24 levels instead of 12, but the ad tests still treat level 12 as the last one, so the check that cross-promotion opens the offers store after the final level no longer covers the real final level. There is also no test for the floating video ad that should appear after winning level 23. That ad should use the ad server's offers, including their videos. It should report that it was shown, and tapping its call-to-action should open the offer's store page. Both paths need coverage so that regressions in ad revenue flows are caught.

Right now `EnterLevel` starts the game world, marks everything before the given level as passed, sets the current level and taps play. The cross-promotion test does not use it. It repeats that setup inline for level 12 and, between setting the levels and tapping play, writes two offers into the save folder. Each offer has a picture but no video. The other tests now expect a 24-level list and a "24:8:…" level config, so level 12 is no longer the last level. The cross-promotion test has to enter level 24 to mean what its name says.

The new float video ad needs the same offers on disk, and those offers also need a video. Two tests now need identical offers, so I'll move the offer-writing into its own helper and let `EnterLevel` call it through an optional flag. The existing callers keep the default and behave as before. I'd rather not copy the JSON a second time, and I'd rather not build a second entry helper. The order matters. The offers have to be written after `GameWorld.Start()`, since that likely resets the world and save folder. They also have to be written before play is tapped, so the ad logic probably finds them when the level runs. Putting the call right after start keeps that order. Moving the offer write to before the level values are set should not matter, but it is worth a quick check.

The offer itself gains a `videoUrl` pointing to a small fake mp4 next to the fake png. Both files are written as file URIs, as the picture already was. Adding a video to the shared offers also changes the cross-promotion scenario. That test asserts exactly one `vdad_*` file in the save folder. I still need to check whether the video URL causes an extra cached file. If it does, that assertion breaks, and I'd rather know that than loosen it blindly.

The two offers differ only in app id, 172 and 192, and both have weight 50. Either one may be picked. The market-URL assertion matches the prefix `market://details?id=com.example.1`, which fits both, so the tests stay stable whichever offer is chosen.

The new test should enter level 23 with offers and win. It should then check that the float ad's show event is logged with the `ig_float_ads` / `show` analytics call. Finally it should tap `callToAction` and confirm the store is opened with the offer's market link. The updated cross-promotion test should still see `InHouseAdDialog` after winning level 24, tap play, open the market and leave exactly one video-ad file.